The four fields that hold a cell range's corners on tables, hyperlink records and the cell-range boxes have names that say nothing about what they hold. One reads like an XML attribute, another like a minimum value, another like a URL, and the last like a disposal flag. Every table, hyperlink and range-collection routine is hard to read and easy to get wrong, because mixing up which field is the top row and which is the right column gives wrong results without any error. These fields should have names that state which row or column edge each one holds, and the program should behave exactly as it does now.

Today the range holders keep their bounds in four fields: XmlAttribute, MinValue, ValidationUrl and PoolDisposed. SetRange in the table class settles what they mean. XmlAttribute takes range.Top, MinValue takes range.Left, ValidationUrl takes range.Bottom, and PoolDisposed takes range.Right. GetRange rebuilds a TXlsCellRange from them in the same order. The hyperlink record reads them from bytes at offsets 0, 2, 4 and 6 as first row, last row, first column and last column, which matches. So the data is correct. Only the names are wrong, and every comparison such as "ValidationUrl <= cellRange.Bottom" forces the reader to translate first.

The fix is a plain rename: FirstRow, FirstCol, LastRow and LastCol, which follow the Top, Left, Bottom and Right mapping above. The fields are probably declared once on a shared base that the table, the hyperlink record and the merged-range box all use, since they all reach the same four names. So the rename has to happen at that declaration and at every use in one step, or the build breaks. I could instead keep the fields and add read-only properties with good names on top. But that leaves two names for one value, and the setters would still use the old names. Renaming is cleaner.

The real risk is swapping a pair while editing. The call sites use different argument orders. The TXlsCellRange constructor takes top, left, bottom, right, and Offset takes top, left. The hyperlink writer and reader go row, row, col, col. The ranges' ValidateState takes its ref fields as first row, last row, first column, last column. The tooltip copy sets ClickPoint, ActualPos, CallFilters and StringField from top, left, bottom, right. I need to rename by meaning, not by position, and recheck each of these against the Top/Left/Bottom/Right mapping.

The table styling code is where a slip would hide best. ContextStrings takes edge flags in the order top, left, bottom, right. The last-column and last-header-cell branches pass "col == LastCol" as the left flag, and the header and totals branches use FirstRow + HeaderRowCount - 1 and LastRow - VisibleTotalsRowCount + 1. I am not changing any of those expressions here, only the identifiers inside them. DeleteCells, IsInside, the column resize that uses cellRange.Left - FirstCol, and the stripe positions also keep their arithmetic as it is.

Other places need the same rename: the box that widens to cover its ranges and checks overlap against a source range, the hyperlink record with its load, save, overlap checks and BindDistinct, and the hyperlink collection's delete and move loops, including the check that drops entries where LastRow < FirstRow. Anything else that reaches these fields, including serialization by member name if there is any, still needs a look before I am done. A project-wide search for the four old names should come back empty.

Since behaviour must not change, tests should pin down the results that depend on orientation. A table's GetRange after SetRange should return the same top, left, bottom and right. Copying with row and column offsets should move each edge by the right amount. DeleteCells should set deleted only when the table lies fully inside the deleted range. A hyperlink written and read back should keep its range. The header, totals and first/last column style elements should still land on the same cells.